Several source files carry using directives for namespaces they never use, or that are not available on every target build. Examples are GamerServices, GameAnalytics and the engine tracking, text and achievements namespaces. This clutter hides the real dependencies and can break builds where those assemblies are missing. Only the imports the code actually needs should remain.

This file imports Microsoft.Xna.Framework.GamerServices, GameAnalyticsSDK, ObtaTix.Engine.Platform, ObtaTix.Engine.Tracking, ObtaTix.Engine.Text and ObtaTix.Engine.Achievements. As far as I can tell from the file body, none of them is referenced here. GamerServices and GameAnalytics probably aren't referenced on every platform, so they are the likely build breakers. I'll drop all six and keep the XNA graphics, content, touch, input, audio and media imports along with ObtaTix, ObtaTix.Audio and Localization.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy one to miss, because nothing at the call site names the namespace. I need to build every configuration, including any #if-gated blocks, and check there are no unresolved symbols. The same cleanup applies to the sibling files. There, where removing imports makes a name ambiguous, such as Localization.Localization, an alias or a qualified name may be needed. A successful build per target is the real test, since runtime behaviour shouldn't change.